The manufacturing-order screen code in SelsaRo.U8.MO.UIP still looks up its display lists under the old short keys: MOSelType, MoClass, SoType, BomType, SupplyType and OpScheduleType. The display-type keys are now named after the enum each list describes, so these lookups no longer line up and the code will not build. The screen's other order-detail editors are being brought in line at the same time. Every setter that turns display text back into an enum value should resolve against the correct list again. Empty input and the existing defaults should behave as they do now.

Several setters in this class turn display text into an enum value through _GetEnumValueFromDisplayValue, passing an EnumDisplayType key. These are Type, MoClass, SoType, the BOM type setter that feeds CheckBomType, WIPType and OpScheduleType. Each key is a short name such as MOSelType or SupplyType, and those names often do not match the enum the result is cast to. The sibling UIP files now use keys named after the target enum: EnumMoClass, EnumSoType, EnumBOMCatalogType, EnumMoComponentSupplyType, EnumOpScheduleType, EnumStatus and Enum_BoolType. So the EnumDisplayType members have probably been renamed that way, which leaves the old names in this file unresolved.

The fix is to point each call at the key for the enum it casts to. Type becomes EnumMOSelType, MoClass becomes EnumMoClass, SoType becomes EnumSoType, WIPType becomes EnumMoComponentSupplyType and OpScheduleType becomes EnumOpScheduleType. The BOM setter needs care: here it used BomType while a sibling used BOMCatalogType. Both now resolve to EnumBOMCatalogType, and I want to confirm that this list carries the values CheckBomType expects. I could ask for alias members under the old names instead. That would keep two names for every list and hide the mismatch between key and cast type, so I rename at the call sites.

Nothing else in these setters changes. The empty-string branches still assign EnumMoClass.Normal, EnumSoType.Null and the None members of the supply and schedule enums. Type still has no empty check, so it depends on the lookup handling an empty value. The sibling files also switch their import to using static SelsaRo.U8.WELNOREN.DP.DPObject. I need to check how this file brings in EnumDisplayType, because it likely needs the same import change to compile. The rest of the project probably holds more references to the retired short names, so a build across the solution is the real check.

A test should take each setter, feed it a known display string for every enum value, and assert that the stored enum matches. It should include an empty string for the setters that have a default. For the BOM setter, it should assert that CheckBomType receives the same integer the catalog list maps the text to.